Changing a room's PDF link while a previous download is still running causes problems. The old download keeps going alongside the new one, and errors can show up in the log. Its one-minute timeout can also still fire and cut off the new download as timed out. Each new link should be downloaded in full and shown, and nothing should fail.

When the room's pdfURL changes, PDFScreenHelper sets PDFDownloading, then starts DownloadFileFromWWW and KillDownloadWithDelay through enumerator-based StartCoroutine calls. It does this in two places and never stops anything already running. So a second link starts a second download coroutine next to the first. Inside DownloadFileFromWWW, the shared www field is overwritten with a new PDFWebRequest without disposing the old one. The first coroutine then probably works on a request that isn't its own, which is likely where the exceptions come from. The first KillDownloadWithDelay also keeps counting from the first link, so it can fire just after a new link arrives and cancel a download that has barely started.

I'll switch both call sites to the string-named StartCoroutine and StopCoroutine forms. That lets me stop any running DownloadFileFromWWW and KillDownloadWithDelay by name before starting fresh ones, without keeping Coroutine handles in fields. DownloadFileFromWWW also disposes any existing www before creating the next request. The test sets a link, steps once, and then changes it while that download runs. It asserts the second PDF loads and that no "Exception" lines are logged afterwards. It then waits until close to a minute after the first link, sets a third link, and expects that page to load rather than time out.